When the Records attachments screen is already open and the user selects a row, the Attachments menu's Open and Delete act on the first row instead, and Add loses the folder the user picked. The menu should act on the row and folder the user has actually selected, or the wrong attachment gets opened or deleted.

Each of the Add, Open and Delete menu handlers always calls ShowHideUserControl("RECORDSATTACHMENTS", "", "") before calling objRecordAttachments.btnBrowerClick, btnOpenClick or btnDeleteClick. Showing the control reloads its grid, so the current row goes back to the first one. Add also seems to lose the folder chosen in comboFolder, probably because of the same reload, though that still needs checking in the control. When the user already has the attachments view open, the switch gains nothing and erases their selection. The fix is to make the switch only when objRecordAttachments is not visible. I won't change ShowHideUserControl to keep the selection, because other callers depend on that reload. Print does not switch views at all, so I leave it as it is. When the view is hidden, the switch still happens, and it still comes before the delete, so the view is shown even if btnDeleteClick throws.

A test should open the main form on RECORDS, show the attachments view, and add two files. It should select the second row and delete it through the menu, then check that the other row is the one still stored and that the selected file is gone from disk. It should then pick a different folder, Add through the menu, and check that the new row carries that folder's name.